When the super power-up ends, a car that was steered during the power-up keeps the dash push force and dash speed cap, so it keeps moving at dash strength. It should go back to its normal walking force and speed cap, like a car that was never boosted.

While the super power-up is active, DashEnergyManager holds isDashing on. Move input during that window probably sets currentAcceleration and maxAcceleration to their dash values. The CarController code that ends the power-up puts DashIndicator.color back, clears superPowerUp and sets isDashing false. It never touches acceleration, so those dash values carry over afterwards. The existing Rules test only waits, so it never sees this.

I'll reset both fields in that same end-of-power-up block: currentAcceleration back to rb.mass * speedFactor and maxAcceleration back to maxWalkAcceleration, with the comment updated. Doing it there keeps every end-of-boost cleanup in one place and avoids adding special cases to the movement code. In the test, I'll send "red Move 0 1" and then "red Move 0 0" before the wait, so the dash values really do get set. Then, after expiry, I'll assert that both fields equal the walking values.